The difficulty tabs in the Indiana Craze window (easy, normal, hard) should act as a single group. Opening on easy and tapping normal, then easy, should leave only easy on, and the fight should start at easy's level, with 10/10 hp shown. Nothing checks this today. If the tabs stop acting as a group, more than one could be on and the fight could start at the wrong level.

The Indiana Craze view has three UIToggle tabs under left/: easy, normal and hard. The test needs to reach the view through ExperienceTests.Join(285) and wait until IndianaCrazeMode's chest holds two entries, so the view has loaded its data before anything is tapped. The case worth checking is the one that goes back to the opening tab. Easy starts on, then normal's tab, then easy's again. If the toggles are wired independently, or the group is not set, that sequence could leave two tabs on or none.

After that sequence I assert the exact on/off state of all three toggles. I then tap btn_combat and read the duel view's exp_progress label. The hp it shows, 10/10 for easy, tells me the fight follows the chosen tab and not some stale selection. The sibling tests for the BraveDuel rank and reward windows, the Love sex toggles, the Sweep reward tabs and the PVP rank tiers follow the same pattern. To keep later tests clean, this one closes the duel view, the craze view and ExperienceView, and stops the server in finally.